The entity classes in the server data-access layer refer to framework types through the bare `System` name, both in their using directives and in fully qualified types such as `System.DateTime?` and `System.Collections.Generic.List<string>`. Once a `System` name exists inside the product's own namespaces, these references can resolve to the wrong place and the data-access project stops compiling. They should always bind to the .NET framework.

The using directives sit inside the `namespace ZENSANIA.LeegooBuilder.Server.DataAccess.Core.Global` block, so the compiler looks up `System` through the enclosing namespaces before it reaches the global root. The same happens for inline names like `System.DateTime?` on `CreateDate` and `ModifyDate` and for the `removeOriginalValues` list in the change-tracking cleanup. The trigger is probably a namespace or type named `System` under one of the `ZENSANIA...` parent namespaces, which would then hide the framework one. Prefixing every reference with `global::` anchors it to the root namespace. That works whether or not such a conflicting name exists now or appears later.

Moving the usings outside the namespace would not be enough, because the inline qualified names would still be resolved from inside it. Renaming whatever introduces the clash would ripple into other code. The same pattern appears across the other entity classes, such as the Constructionkit and AttributeDefinitions ones, including event handler types and `OnSerializing` attributes, so they all need the same treatment. Runtime behaviour, property types and `DataMember` serialization should not change. The real check is that the data-access project compiles cleanly and that existing serialization round-trips still pass.